The job server can mail a notification to a mailto: address when a job ends, and it can pick up job folders dropped into a staging area. Neither feature is exercised end to end against a running job server, so regressions go unnoticed. On Mono the mail notification does not seem to go out at all, because the mailer asks for default credentials and Mono refuses them. I want a failed job's notification to reach an SMTP server with the right recipient, subject and reason. I also want a staged folder to be submitted, backed up and removed from the input, with its result unpacked into the output.

The test class already drives a real job server through a fixture: it submits job input, waits for the job to end and talks to it over messaging. What it lacks is coverage of two side paths of a job's life. One is the notification sent to an address given with the submission. The other is the staging area, where jobs arrive as folders on disk. Both involve external resources, a mail server and watched directories, and I think that is why nobody tested them. The mail sender also sets UseDefaultCredentials on its SmtpClient. On Mono that throws NotImplementedException, so the notification dies before it is sent. I'll make the mailer tolerate that and send without credentials. That belongs with these tests, because the mail test can't pass on Mono without it.

For the mail I don't want a real server. A small loopback listener is enough. It accepts one connection, answers every command and hands back the whole conversation as a task. I'll submit input that makes the test application fail, "fail.txt" with "broken part", with a notification URI of mailto:ops@example.com?smtpserver=127.0.0.1 plus the listener's port. Then I'll wait for the job to end with status Failed. Mail goes out asynchronously after the job ends, so I'll race the conversation task against a 30-second delay with Task.WhenAny. A missing mail then fails the test instead of hanging it. That makes the test async, so I need System.Threading.Tasks.

The assertions should pin down what a recipient depends on. The envelope needs "RCPT TO:<ops@example.com>", the subject must be "Job '<name>' failed", and the body must carry the reason text, "Reason: The application returned an error: broken part". The body is probably base64-encoded by the mail stack. So I'll cut it out of the conversation, from the first blank line after DATA up to the terminating dot line. Then I'll strip the line breaks and decode it as UTF-8 before searching, and that needs System.Text. Matching on the raw encoded text would be brittle.

For staging, the fixture needs a configuration hook that adds one staging area. It should have an Input file share, an InputBackup directory and an Output directory, with the polling interval at 1 second to keep the test short. That means the FileShare and Staging namespaces. I'll create the Input directory myself. The fixture may create the others, but I won't rely on that.

The main edge case is the poller seeing a half-built job folder. So I'll build the folder elsewhere with jobin.zip inside, then move it into Input as "order-17" in one step. I'll wait up to 60 seconds for a result.txt to appear anywhere under Output. The search is recursive because I don't want to fix the name of the per-job subfolder here. The file should read "STAGED", which is what the test application makes of "staged" as I understand its conventions. I'll also check that "order-17" exists in InputBackup and no longer exists in Input.

These tests therefore pin down the recipient, subject and reason of the failure notification, and the full staging round trip: submit, back up, remove from input, unpack the result. Alongside them goes a separate service-program test, which installs bin/ into a folder, runs it under mono-service and reconfigures it. That one is independent of this class, but it comes from the same push to test the server as deployed.